The GUI project does not build. The PS-02 form's switches on the interface type and probe type name enum members that don't match what the communication engine declares, and the other station forms disagree with each other too. The forms need to compile against the real enums so the GUI can run and be tested end to end.

The PS-02 form uses `ComInterfaceType.USB`, `ComInterfaceType.XPORT` and `ProbeType.FireFly`. The switch on the interface type adds "(USB)" or "(XPort)" to the window title. The switch on the probe type opens the matching probe window as a sibling under the same MDI parent. The sibling forms each spell these members differently: `XPORT` against `XPort`, and `FIRE_FLY`, `FIREFLY` and `FireFly` for the same probe. They can't all match one enum, so the build breaks.

The tempting fix is to rename the enum members, but the forms contradict each other, so no single spelling satisfies them all. I'll follow the enum instead. As far as I can tell it declares `ComInterfaceUsb`, `ComInterfaceXPort` and `FireFLy`, with that odd capital L; I'll confirm that before relying on it. `HSDP2000` already matches here, so it stays. The same renaming has to happen in every station form.

Tests should check three things. A station window's title carries the right interface suffix. A detected FireFly probe opens `FrmFireFly`. Bumble Bee and Sonic probes still route to their own forms.